Two test fixtures, one for the language server and one for the Roslyn host, each carry their own copy of the editor-side reportEvent handler and an event list. The test that edits the sample's MainPage.cs and waits for the recompile is also written out twice, in the same words. When the event names or the edit change, both copies have to be changed together, and they can drift apart. I want one shared place that records reported events and performs the "add a member and wait for it to compile" step, so both test suites use the same steps.

Right now ServerFixture and HostFixture each keep a public List<string> Events. Each has a [JsonRpcMethod("reportEvent")] ReportEvent that locks the list and appends the event name. The two edit tests, EditingASourceFile_ReportsTheCompile_AndOffersTheNewMember and EditingASourceFile_Recompiles, then repeat the same sequence inline. They call SampleCopy.WaitForEventAsync for RoslynServerTarget.CompilationLoop.WaitForChanges, rewrite MainPage.cs to add a string property Added after "public int Counter;", and wait for CompilationDone. The comment about edits only being seen once the host watches the files appears in both places too.

I could add a static helper to SampleCopy that takes the event list and the sample path. That keeps the duplicated handler and leaves the list public. Instead I'll put an abstract base class next to SampleCopy that owns a private list, the reportEvent handler and a member method AddMemberToMainPageAsync(sample). Both fixtures then inherit from it. StreamJsonRpc should still find the attributed method on the base type, because the fixture instance is passed as the RPC target. I should confirm that once. WaitForEventAsync then reads the private list directly and can become a private instance method. Its 300 × 100 ms polling and its 30 s limit stay as they are. The lock around Add stays, but the Contains check still reads without a lock, just as it did before.

Nothing else should need to change, as long as no other caller uses the Events field or the static WaitForEventAsync. I still need to check for those. The two edit tests keep their assertions on "Added", through completion and through FindXBindAsync respectively. They are what pin down that the shared helper still waits for WaitForChanges before editing and for CompilationDone after.